The icon-flipping logic in UserJourneyItem.CenterBasedBsedOnCamera is hard to read. It uses generic names like num, num2, angle and angle2. It reads the transform's and camera's Euler angles twice each. It has an empty explicit constructor and a redundant bool cast on cameraB. I want this cleaned up so the intent (flip the icon when pitch or yaw differs by more than 30°) is obvious, with no change in behaviour.

The current override calls the base method and then checks cameraB with an explicit (bool) cast. It then fetches base.transform.rotation.eulerAngles and cameraB.transform.rotation.eulerAngles twice each, once for the x difference and once for the y difference. If either difference exceeds 30f, it sets the matching angle to 180f; it then resets the icon's localRotation to identity and rotates it in Space.Self. Unity's implicit bool conversion on UnityEngine.Object already does what the cast does, so I can drop the cast. Reading each Euler vector once gives the same values within a single call, because nothing between the reads changes either transform. The empty public constructor adds nothing to a MonoBehaviour subclass, so it can go.

I keep the comparisons exactly as they are: strictly greater than 30f, with no wrap-around handling. Normalising angles would be a behaviour change and is out of scope. I will rename things to pitchDifference, yawDifference, angleX and angleY, and leave the else branch untouched. The same cleanup is happening in JourneyItem, JourneyRoad and LevelUp, so the naming should follow the same style. A check should confirm that the icon still flips at the same thresholds.